When the AI reads a line of card text into ability data, the result is not reliable. Colours and races in its static abilities come back in mixed forms, for example Japanese colour words instead of the internal civilization names, and target conditions it could read straight from the standard phrasing sometimes come back wrong. Lines whose wording follows the standard card template should get the same reading every time, taken from the text itself. Any other line should keep the AI's reading, but with its colours and races normalized, so that cards built from AI output filter targets correctly.

CleanCivRace already normalizes a dictionary's civ and race fields using the CivWord map. That map covers 白→Light, 青→Water, 黒→Darkness, 赤→Fire, 緑→Nature and the English names themselves. Nothing runs it over what the AI returns for a line, though. The AI can also paraphrase a condition that our own template writes in a fixed way. Because we generate that phrasing ourselves, parsing it directly is more dependable than trusting the model.

I want a parser for the condition phrase. It reads an optional keyword clause, where 「A」か「B」を持つ or 持たない becomes a "kw" joined with ／ plus a "kwNot" flag. It then splits the rest on で. Each part is one of four things. パワーN以下 or コストN以下 sets powerMax or costMax. コストが最大霊力以下 sets costMax to CustomCards.CostUpToMana. A part ending in 色 is a list of colours joined by 色か. Anything else is a list of races joined by か. A trailing 以外 on a part sets the matching Not flag. A trailing の is stripped first. The collected lists then go through CleanCivRace, so the output uses the same normalized form as everything else.

The entry point first tries QuickLine, which probably uses this parser for the lines it recognizes, and returns that reading if it gets one. Otherwise it walks the AI's "statics" list and cleans civ and race on each dictionary entry before returning the AI result. A null AI result passes through unchanged. I prefer this to rewriting every AI field, because only the template wording is something I can parse with certainty.

There are edge cases to watch. Splitting on で and か assumes race names never contain those characters, and I should check the race list for that. When there are several colour parts, or several race parts, each with its own 以外, the last part's flag wins. A lone 色 part keeps 色 on the colour word, which the civ side of CleanCivRace has to map, so I need to confirm how it handles that suffix. Tests should pin down four things: the keyword clause with alternatives and 持たない, power and cost bounds including the 最大霊力 form, negated colour and race lists normalized to internal names, and the fallback path where the statics get cleaned while a quick match overrides the AI entirely.